The test helper that stands in for panels, dialogs and launchers cannot be told what to return. For any non-void reference type it always returns null, and for value types it returns the default. It also keeps only the last argument list per method, so a test cannot look at earlier calls or the order of calls with their arguments. Tests need the recorder to return values they set per method and to keep each call together with its arguments.

Today CallRecorder, a DispatchProxy, appends only the method name to Calls. It overwrites LastArguments[name] on every call. Its Invoke returns null for void or reference return types and Activator.CreateInstance for value types. So a view method that returns a string or object always answers null. If a method is called twice, the first call's arguments are lost. To fix this I will store Calls as a list of name and argument pairs in call order. I will add an Answers dictionary keyed by method name, which Invoke checks first before it falls back to the old defaults. I am dropping LastArguments rather than keeping it next to the richer list, because two sources of truth would drift. A small CallsTo(method) helper returns the argument arrays for one method, and ".Last()" covers what LastArguments used to do. Keying answers by name means overloads share an answer. I accept that for now.

Every test that reads the old members has to change. In this file, RefreshView counting moves to CallsTo("RefreshView").Count. The FillValues and Fill lookups become CallsTo(...).Last()[0], which needs System.Linq. Other tests compare Calls with string arrays, so they now project to the keys. Contains checks become a count on CallsTo. Tests should confirm that the counts and the last-argument checks still hold. A later test can set an Answers entry and check that the operation uses it.